The code that reads the launcher's PE headers to find its .NET metadata uses names that say little. The PE signature offset is held in a local called `e`, and the function that maps an RVA to a file offset is called `off`. Someone reading the header-walking code has to keep in mind what these one- and three-letter names mean. The ask is to give them descriptive names so the parsing reads plainly. The checks, offsets, error messages and accepted files must stay exactly as they are.

Right now the method opens the launcher file through a reader and rejects it if it is shorter than 256 bytes or larger than 64 MiB. It reads the PE signature offset from position 60 into `e`. From `e` it reads the section count at +6 and the optional header size at +20, and it finds the optional header at +24. It then checks the magic against 0x10B and 0x20B and reads the CLR directory entry. A lambda named `off` walks the section table to turn an RVA into a file offset, and it throws if no section matches. `off` is then called for the CLR header and for the metadata RVA before the BSJB signature check. The logic is fine. The names `e` and `off` just force the reader to rebuild their meaning from the arithmetic around them.

I'll rename `e` to `peOffset` at each use and `off` to `offset` at its definition and both call sites. Adding comments instead would leave the single-letter name in every expression, so renaming is the better fix. I'm not reorganizing the dense one-line statements, because a smaller change is easier to check for sameness. I still need to make sure `offset` doesn't collide with another local in this method; the compiler will flag it if it does. Other names such as `opt`, `com`, `meta` and `clr` are readable enough that I'll leave them.

Behaviour should not change. The existing validation paths are what a test should pin down: a well-formed managed launcher still yields its metadata, and files that are too small, lack the PE signature, have a bad magic or section count, or have RVAs outside every section still throw with the same messages.